Desktop-icon and drive-icon registry code uses a project-specific hive enum instead of the standard .NET registry hive type. This means duplicate definitions and extra conversions. Callers should use the framework's hive type directly, so registry access reads consistently everywhere.

Right now the desktop shortcut code toggles and reads icon visibility under the current user's hive. It passes RegistryHive2.CurrentUser, imported from RegistryTypes, to SetValue2 and GetValue from RegistryHelper. The FileAssociations code does the same for CreateKey, KeyExists and OpenWritableKey. RegistryHive2 is a parallel enum, and it is unclear why it exists when Microsoft.Win32 already has RegistryHive. I'm replacing the RegistryTypes import with Microsoft.Win32 and swapping every RegistryHive2.CurrentUser for RegistryHive.CurrentUser. Adding a conversion shim would leave the duplicate type in place, so I'm not doing that.

This only works if RegistryHelper's methods take RegistryHive. Their signatures probably change in a file I still need to check, and every other caller of RegistryHive2 has to move too. The behaviour should stay the same. A test should confirm that setting a shortcut's visibility and then reading it back still targets HKCU and the same key path. It should also check that a Recycle Bin with no stored value still counts as visible.